When editing an installment in the maintenance form, saving with no document type selected crashes the form instead of telling the user. Clearing the observation field also doesn't persist, so the old note stays. Saving should warn about a missing document type and let users erase the observation.

The validation routine casts lkpTipoDocumento.EditValue straight to int and compares it with _parcela.Tipo_de_Documento_Parcela. When nothing is selected, EditValue is probably null or some non-int value, so the cast throws instead of failing validation. I want an explicit type check before the cast. It shows the "O Tipo de Documento deve ser informado" message through ControlMessage.ShowMessage and returns false, the same way the earlier checks in this method seem to report problems. Checking "is int" rather than only null also covers the case where the lookup holds a value of another type.

The observation is only copied when edtObs.Text is non-empty, so clearing the text never reaches _parcela.Observacao. I'll compare the text with the current value, treating a null Observacao as empty. That way clearing the field writes an empty string, and an unchanged or still-empty field leaves the entity alone. Tests should check three things: validation fails with the message when no type is chosen, clearing the observation empties it, and an untouched empty observation stays null.